The command-code tests and the procedure-handling tests each clean up the app's shared static state in their own way, and neither does it completely. One leaves a midnight notifier running, and the other leaves SQL construction entries behind. Both should clear the same full set, so whichever class runs first does not leak state into the other.

Today CommandCodesTests has a private Reset. It clears ProcedurelinesDictionary, the registry, variables, components and SQLConstructionList entries for App, plus the DrawControls collections. It never touches BaseCore.MidnightNotifierDictionary. HandleProcedureTests has its own Reset, which does dispose and remove a MidnightNotifier for App, but it skips SQLConstructionList. Both classes run against the same static collections. So the state a test starts with depends on which class ran before it. A notifier left over from an earlier run is probably still alive too. That is the cause: two copies that have drifted apart.

Patching each copy would only let them drift again. I'll move the union of both into one internal static helper, AppRun.Reset, which takes the app id. Each constructor and Dispose in both classes will call it. The notifier is disposed only if TryGetValue finds one, so a clean start is harmless. Whether these classes can run in parallel against the same statics still needs a look. A check should show that either order leaves no notifier and no SQLConstructionList entries for App.